Several identifiers in the parkour code are misspelled: the static field on MainController that holds the track chosen for a run, the length property on PlatformEntity, the "is transforming" flag in the player and animation scripts, and the player's ult-skill update method. The names make the code harder to search and read, and the misspellings spread into tests and other scenes that set the chosen track. The names should be spelled correctly everywhere they are used, with the game behaving exactly as it does now.

This is a pure rename with no behaviour change. In PlayerParkour, the private bool isTraning is set when the player transforms. ControllMoveJump checks it to block jumps, and DelayTranCollider clears it after one second, while the car collider only comes back after the further two seconds, and only if animationMgr.isTran is still false. Start reads MainController.ParkourPlatromEntity to get the shadow strength, and Update calls UltSkillHander each frame. None of that logic changes. Only the names become isTraining, ParkourPlatformEntity and UltSkillHandler. AnimationMgr has its own private isTraning, which I rename the same way for consistency.

The public names are the riskier part. ParkourPlatromEntity is a public static on MainController. It is assigned in PlatformScene when BtnStart is clicked and in RunTests. It is read in Platform and asserted on in CarBarnTests. Every one of those uses has to move together, or the project will not compile. The same applies to lenght on PlatformEntity: its constructor parameter, the property itself, the initOne parameter in PlatformMgr, and the read in Platform all need to change. I rename in place rather than adding a compatibility alias, because an alias would keep the misspelling alive. One thing still needs a look: whether anything binds to the property name lenght by string, such as config data or serialization. If so, that key would need updating too. The private fields are not public, so renaming them should not affect Unity's serialized scene data, though that is worth confirming.

For tests, nothing new is needed. The existing CarBarnTests check, that the entity stored on MainController matches the track shown when BtnStart is clicked, already pins down that selection still flows through under the new name. The existing suites compiling and passing is the real check.